The native interop class in the GaltaVan.NetMemProfiler namespace declares far more entry points into the ProfilerCallBack library than the managed code needs. These include the API-version and assertions-active queries, the fast and full snapshot collectors, the real-time comment helpers, the assertion type-set functions, and the allocation and live-instance data queries. Each one is a signature that must keep matching the native side, and the marshalling notes on them suggest they work when they may not. The interop surface should list only the entry points that are actually called, so it is easier to read and maintain.

The class is a flat set of DllImport externs against "ProfilerCallBack". One of them, AssertDefinition, is spelled "ProfilerCallback". Alongside the calls that are clearly in use, such as IsProfilerActive, ReleaseSnapShot, GetGcCount, the entry-index methods and AssertDefinition, it carries a second group. That group is GetProfilerApiVersion, AreAssertionsActive, CollectFastSnapShot2, AddRealTimeCommentCore, AddRealTimeCategoryAndCommentCore, CollectFullSnapShot, CreateAssertionTypeSet, AddAssertionTypeSetEntry, AddAssertionTypeSetEntryUserType, ReleaseAssertionTypeSet, GetAllocationsData and GetLiveInstancesData. I plan to drop that whole group and leave the rest of the class as it is.

The reason to remove them is that every extern declaration is a promise about the native signature, and this group makes promises that are easy to get wrong. CreateAssertionTypeSet takes a bool with no MarshalAs, so it goes across as a four-byte BOOL, while the type-set entry methods mark theirs as UnmanagedType.Bool. GetAllocationsData and GetLiveInstancesData return bool with the default marshalling. They also depend on the AllocationsData and LiveInstancesData structs matching the native layout field for field. Nothing checks these signatures until a call is made, so keeping unused ones only adds places where a mismatch can hide. Deleting declarations has no effect on the native library itself. An extern that is never called is never bound.

I could have marked the group obsolete or left it behind a comment, but that keeps the same maintenance cost and the same risk that someone calls a stale signature. Outright removal means the compiler reports any caller I have missed. Before committing, I still need to search the solution for each removed name. These are internal, so callers can only be in this assembly or in friend assemblies. The other edits going in at the same time, such as moving the command-line code from the KC enum to ProfilerArgument, suggest a wider cleanup, so I need to confirm nothing there still routes through these externs.

Some things will probably become orphaned and need a look. The AllocationsData and LiveInstancesData structs and the TypeSet.TypeOperation enum may have no other users once the data queries and the type-set functions are gone. Any managed wrappers around the comment, snapshot or type-set calls would also become dead. Doc comments need care as well. ReleaseSnapShot's pairing is described on CollectFastSnapShot2, and the note about CharSet.Unicode versus per-parameter LPWStr sits on the comment helpers. Both notes go with their methods. The remaining comment about entry indexes and the Add...EntryType methods is untouched and should still make sense on its own.

There is one edge case I will leave alone. The library-name spelling differs between AssertDefinition and the rest of the class. That is unrelated to this trim, and changing it here would mix concerns, so I will note it rather than fold it in.

For testing, the main check is that the solution builds with no remaining references to the removed names. Beyond that, a small reflection test over the interop class could list its extern methods and assert that the expected set is exactly what remains. That would catch a later accidental re-addition or removal. A smoke run under the profiler should still call IsProfilerActive, GetGcCount and AssertDefinition successfully, which confirms the surviving bindings still resolve.